The power-profile source carries leftovers that make it harder to read and build. It imports namespaces it never uses: CompilerServices, Net.Http, WPF windows and controls, and the script serializer. Those drag in assembly references that a small nvidia-smi wrapper has no need for. The culture helper also has a cryptic name and spells out the full System.Globalization path even though that namespace is already imported. I want the file trimmed to what it uses and named clearly, with no change in behaviour.

Today the class PowerProfile only shells out to nvidia-smi through Smi, parses wattage strings with double.TryParse or double.Parse, and formats integers for the "-pl" argument. For that it needs System, System.Diagnostics, System.IO and System.Globalization. The imports of System.Runtime.CompilerServices, System.Net.Http, System.Windows, System.Windows.Controls and System.Web.Script.Serialization look unused. Any project that compiles this file still has to reference the WPF and System.Web.Extensions assemblies, or the build fails on the usings alone. Before deleting them I still need to search the file once more for any type from those namespaces, such as JavaScriptSerializer, HttpClient or MethodImpl attributes.

The static field CI holds CultureInfo.InvariantCulture. It is declared and used with fully qualified System.Globalization names, which is redundant given the using. I'll rename it to Invariant so the intent reads at each call site. I'll also shorten the types to CultureInfo and NumberStyles. The field has four uses: in Watts, in Read, in Apply for the "-pl" target, and in Restore for the original value. All four must move to the new name. The field is private, so nothing outside the class can refer to it. I'm not adding a helper or an extension method, because four call sites don't justify one.

Behaviour must stay identical. Watts still maps unparsable, zero, negative or NaN input to 0 through the !(value > 0) check and rounds the rest. Read still parses invariantly, and the written limits still format without locale separators. No new test is needed. The useful checks are that the file compiles without the WPF or System.Web references, and that any existing tests of Watts parsing, such as "250.00" giving 250 and "N/A" giving 0, still pass.